When this screen runs under Mono, its FI details go wrong. The FI list and vendor binding sources lose their data members, so the controls show no data or the wrong data. Moving to an FI that has no records leaves the previous FI's values on screen. In some cases the vendor source reads a record that is gone. Caption and value labels, drawn in Mono's larger font, show their text cut off or not at all. The screen should show the current FI correctly and completely under Mono, as it already does under the framework.

Right now the constructor sets only TopLevel. The designer has probably given bsFIList and bsFIVendor a type as their data source, or chained one to the other. Under Mono that makes them drop their DataMember. BindBindingSource sets DataMember and then DataSource on bsFIList, and then chains bsFIVendor to it. When GetFiVendor returns a list that turns empty, bsFIVendor is still chained to bsFIList and reads a current record that no longer exists. When either source ends up empty, Mono's bindings do not push anything, so the bound controls keep the text of the FI shown before.

The fix has four parts. In the constructor, I clear each source's DataSource and set its DataMember again on the empty source, and leave the chaining to BindBindingSource. In BindBindingSource, I detach bsFIVendor (DataSource = Nothing) before bsFIList changes, and then chain it again as now. After binding, I check both sources. For any with Count = 0, I walk its CurrencyManager.Bindings and blank each bound control's Text. I blank the controls myself rather than relying on the binding, because with no current item there is nothing for the binding to push. The FIDetail form gets the same three binding changes, so both screens behave alike.

For the labels, I loop over Me.Controls only, so labels inside nested containers are not touched. Labels with TopRight alignment are captions. They grow to at least their PreferredWidth and PreferredHeight and keep their Right edge, so they stay lined up against their values. Every other label turns on AutoSize. A test should cover four things under Mono: switching from an FI with vendors to one with none clears the fields and does not throw, the data members survive construction, the vendor rows follow the current FI, and a long caption is shown in full with its right edge unchanged.